The Kur socket client adapter has picked up small readability problems. There are redundant casts and ToString calls on values that are already strings. There are double-negated null checks, throwaway temporaries, a magic socket error number explained only by a comment, and stray parentheses. None of this changes behaviour, but it makes the code harder to read and review, and it hides intent. I want these spots cleaned up so the code says directly what it means, and the adapter must behave exactly as before.

In the identity-media code, InternalCreate declares a local result only to assign it and return it on the next line. The query builder casts the literal 6 to ulong for InfoTyp, which the assignment doesn't need. GetKurgast tests `!(null == parameter.IdentMedium)`, a double negative. The event query calls ToString on parameter.EventId after IsNullOrEmpty has already treated it as a string, so the call only copies the reference. A sibling mapping file does the same with item.EventID for ZusatzInfo, and that should be cleaned at the same time. I keep the explicit (ulong) cast on identMedium.UserNo, because it is a real conversion, and its comment says a negative UserNo becomes a very large number. That behaviour is not mine to change here.

In the shared socket client, the send-check catch block compares NativeErrorCode to 10035 in two places, with a comment naming WSAEWOULDBLOCK. I'd rather compare against (int)SocketError.WouldBlock so the name carries the meaning and the comment can go. I assume the enum value is 10035, which is worth checking once. The serializer wraps sw.ToString() in needless parentheses.

Every edit should keep the same semantics. The only places that need care are the EventId ones. Given the IsNullOrEmpty check, the value is a string there. ZusatzInfo should also be a string, so the assignment compiles without ToString. I'll confirm the property types compile. A test can pin down the XML produced for a create and an event query before and after, and check that the connection probe still reports connected when a send would block.